Removing a library in the library manager currently goes through even when a display or frame still uses its elements. The saved project then can't be opened again. Removal should be refused with a warning naming the display or frame that uses the library, and the library should stay in the project.

RemoveLibrary currently drops the library from _project.Libraries straight away and calls LoadItems. Nothing checks whether any display or frame still holds an element that came from that library. That is why a project saved afterwards fails to open: its elements point at a library it no longer lists. The fix is a guard at the top of RemoveLibrary. It searches _project.Displays together with _project.Frames for the first one whose Elements include an element whose FullName matches an element of the library. If it finds one, it shows a warning MessageBox naming the library and that display or frame, and returns without removing anything.

I match on FullName rather than on object identity. Placed elements are probably separate instances of the library's elements. Frames must be searched too, because they can also hold library elements.

The existing manage-libraries test has to change. It should expect the refusal and answer the dialog, then confirm the library is still listed. After that it clears the library's elements from every display and frame and checks that removal then goes through.